The scene editor's drag panel takes its own copy of the controller's two tap modes when a drag begins and uses that copy for the rest of the drag. So the move-versus-resize choice and the event-versus-image save choice can drift from what the controller reports if a mode changes before the drag ends. I want the panel to follow the controller's current tap modes every time it decides something. The controller should be the only owner of that state, with no second copy to go stale.

Today `SceneEditDragPanel` holds `tapMode1` and `tapMode2` fields and fills them from `controller.GetTapMode1()` and `GetTapMode2()` in the begin-drag handler. The handler uses them to bail out in edit mode and to pick `EventArea` or `ImageArea` for hit-testing. `OnDrag` then reads the cached `tapMode2` to decide whether to move the target. `OnEndDrag` reads the cached `tapMode1` to decide whether to call `controller.SaveEvent`. The cache is refreshed on every begin-drag, so it only goes stale within one drag. Still, it is duplicated state that mirrors the controller for no clear benefit.

I'll drop both fields and call the getters at each point of use. That is simpler than keeping the cache and adding a refresh from the controller whenever a mode changes, which would mean coupling the controller to this panel. The getters probably just return a stored value, so calling them per drag event should cost little. `controller` itself is still looked up in the begin-drag handler, and `target` is still cleared there, so the early return in edit mode behaves as before.

The edge case is a mode change while a drag is in progress. With live reads, `OnDrag` switches between moving and the other branch as the mode changes. More importantly, `OnEndDrag` chooses the save path by the current `tapMode1`, not by the area the target was found in. I need to check whether the UI lets the mode change mid-drag. A test should cover a plain drag in each mode: events move and save via `SaveEvent`, and edit mode selects no target. It should also cover a mode switch between begin and end drag.